The COM collection wrapper in AldaDex exposes Add but cannot be enumerated, so a foreach over it does not compile, and callers have to index through elements by hand. The collection should be directly enumerable with foreach, like a normal .NET collection, so scripts can walk its items naturally.

The wrapper class in this file declares runtime-implemented extern members such as Add at DispId 33103. Each one forwards to the underlying COM object by dispatch id. Nothing maps the COM collection's standard enumerator, so the C# compiler finds no GetEnumerator and rejects foreach. COM collections expose their enumerator at DispId -4 (DISPID_NEWENUM) as an IEnumVARIANT. I'll declare GetEnumerator at DispId -4 returning IEnumerator, with the EnumeratorToEnumVariantMarshaler custom marshaler on the return value. The marshaler turns the native enumerator into a managed one. I'm deliberately not adding PreserveSig here, unlike Add, because the HRESULT should become an exception. The component wrapper gets the same member so it stays consistent.

The marshaler lives in the CustomMarshalers assembly, named by its full identity, so that reference probably still needs a look in the project. A test should run foreach over a populated collection and check that the count and order match ElementAt-style indexed access. It should also check that an empty collection yields nothing.